Three problems with the Lanmeza mobile social adapter. When the test invite login fails, the player is not sent anywhere useful, and they should be taken to the fallback page (the app's store page). Request and invite messages can carry a broken sequence number when the elapsed time is large. Profiles are sometimes used before their names have been reversed.

In the failed test-invite path, the coroutine reports LanmezaTestInviteFailed to the callback and does nothing else, although a fallbackUrl is available. I will open that URL with Application.OpenURL just before invoking the callback, so the user lands on the store page while the failure is still reported. The test should check that the last opened URL is the store page after the guest play flow.

For the request and invite messages, "seq" is built as (int)totalTime. A large totalTime does not fit in an int, so the cast gives a meaningless value. Taking totalTime modulo int.MaxValue before the cast keeps it in range. The test seeds UnityEngine.Random so that the sequence value comes out large, and then asserts that seq is not int.MaxValue. That suggests totalTime probably includes a random part, which I still need to confirm.

In the profile loop, ReverseName runs on a new thread that is never awaited. The lock only covers starting that thread, so callers can read the profile before the name has been reversed. I will keep the thread but Join it inside the lock. I still need to check whether ReverseName itself locks the profile.